The coordinate transformation class NTv2Trafo has needless clutter. Several methods copy the params array into a local variable named array only to loop over it, and one branch assigns geoKoordinate.X to itself. This makes the Gauß-Krüger, UTM and geographic conversion code harder to read and review, and it looks like it might hide some intent. The goal is a cleanup with no change in behaviour: every transformation must give exactly the same results as today.

In TransformUTMToGEOgraf and the other Koordinaten-processing methods of NTv2Trafo, there is the same pattern each time. The method assigns the incoming GEO8_Koordinate[] Koordinaten to a local array, then uses foreach over that local. The local is only an alias for the same reference. It is never reassigned or used after the loop, so iterating Koordinaten directly behaves the same. In the branch that calls TransformGEOgrafToUTM and then adds _UTMZone * 1000000 to Y, there is also a statement geoKoordinate.X = geoKoordinate.X. That is a pure self-assignment with no effect, because YZiel and Xziel are read from the object right after it.

I'm keeping this to mechanical removal and not touching the loop bodies. Each method creates a UTMUmrechner and calls either Bessel() or WGS84(), and the out-variable handling is subtle. Where the umrechner is built differs between methods: two build it outside the loop, others inside. That difference stays exactly as it is, because hoisting or merging those setups would be a behavioural change and not a cleanup. The same goes for the odd X/Y swapping around YZiel and Xziel, which I leave as is. The early return guards before the loops also stay untouched.

Edge cases are few. An empty params array iterates zero times either way. A null Koordinaten throws in foreach whether or not it passes through a local. Other files in the same cleanup get similar treatment, such as char literals instead of Convert.ToChar and clearer local names, but nothing there depends on this class's signatures. A regression test should run a fixed set of coordinates through each public transform method. It should assert the outputs match values captured before the change for the Gauß-Krüger, ETRS/UTM and geographic directions, including the zone offset added to Y.